When every entry in one of the lists the server sends (bolt-ons, services or top-ups) lacks a price, loading that data appears to fail partway, so the lists processed after it never fill. Users then see empty top-up or service-extension screens. A user whose upgrade options all lack prices should get the "no upgradable services" message instead of a failure. Separately, setting the bolt-on selection while a top-up is already in the cart gives a cart count that leaves out the top-up. A price-less list should simply stay empty, and the cart count should be correct.

Right now each service-data branch filters its list by Price and then sorts it with OrderByDescending or OrderBy chains. When every entry lacks a price, the filtered list is probably left null, and the sort call on it throws. That aborts the rest of the handler, so any list processed after it (services after bolt-ons, top-ups after services) is never assigned. The upgrade handler has the same pattern for listUpgradeService. The fix I want is narrow: let the sort pass a null list through so the handler carries on. I would rather not rework how the filter builds the list. The comments in that code tie flags such as setIsBoltonEnable to whether the server sent any bolt-ons at all, and I want to leave that meaning as it is.

The cart has its own gap. setListSelectedBolton recomputes itemsCount from hasService alone, so a held top-up disappears from the count. It should add one for the service and one for SelectedTopUp, whether or not the bolt-on list is empty. Two related points: the clock should start only when timeFirstItemAdd is still unset, and removing a bolt-on should lower the count only when Remove actually found a match. While I'm nearby, the row binder should clear textTraffic and textTime before filling them, and show the price text for rows with no price, so recycled rows don't keep stale values.

For tests, I'll write a theory over BoltOns, Services and TopUps. It sets every Price in the named State list to null through reflection, then logs in. For bolt-ons and services, it asserts that the purchaseTraffic top-up list still shows 3 rows. For top-ups, it asserts that the service-extension screen still shows the named service.

I'll also extend the upgrade theory with a case for user 1001 whose upgrade services have no prices. It should behave like the highest-plan case, with no rows and isUpgradeService false, and it should record "لیست سرویسهای قابل ارتقاء موجود نیست." as the last message. Finally, in the timeout test, I'll hold a top-up, set one bolt-on, and expect a count of 2.